The Valravel ticket item helper no longer compiles against the reworked ticket layout helpers. The Dordalio base class has dropped the app context parameter from its label and logo methods, and the wallet item type has moved to the ticketing app module. The Valravel override must follow so the brand keeps showing its own second logo on every ticket.

Today the Valravel helper overrides GetSecondLogoImage(IAppContext app, WalletItem walletItem) and always returns DordalioImageRessource.ICON_LOGO_VALRAVEL, whatever the wallet item. It imports WalletItem from Ralranor.App.Module.Ticketing. The Dordalio base class now declares the abstract method as GetSecondLogoImage(WalletItem walletItem). Where a sibling method still needs the app context, such as GetPriceLevelText or GetValidFromString, it gets it from CoreApp.Resolve<IAppContext>() instead of a parameter. The base also aliases WalletItem to Ralranor.App.Module.TicketingApp.WalletItem. So the override no longer matches, and it probably resolves the wrong WalletItem type.

The fix is small. I switch the using to Ralranor.App.Module.TicketingApp and drop the app parameter. The body never used that parameter, so I have no reason to resolve the context inside it. The returned logo stays the same. Tests construct ValravelTicketItemHelper directly and pass TicketingApp WalletItem instances to ShowAsWalletHistoryItem, so the namespace switch also keeps those compiling. A check should pin down that the second logo is the Valravel icon for any wallet item.